Callers that iterate the cached query configurations can crash with a "collection was modified" error when a new query cache is saved, or when a stale entry is dropped after a server type change. Readers should see a stable snapshot.

Right now the code mutates `_cachedConfigurations` in place. It calls `Remove(LastRequestedQueryCache)` when the server type changes and `Add(queryCache)` after a new cache is stored. If anyone still holds or is enumerating the list, probably via what `GetConfigurations` hands out, that mutation breaks their enumeration or changes what they see underneath them. Locking every reader would touch far more code. I'll switch to copy-on-write instead. Each change builds a fresh list and reassigns the field, so earlier references keep their old contents.

For removal I filter with `Where(x => x != LastRequestedQueryCache).ToList()`, and the null-conditional keeps a null cache null. This differs from `Remove` in two ways. It drops every matching entry, not just the first. It also compares with `!=` instead of `Equals`, which is reference identity unless `QueryCache` overloads the operator. That is worth a check. For adding, I copy the list with the new item. The list is assumed to be loaded, so a null field would now throw `ArgumentNullException`. A test should enumerate a previously obtained list while a save happens and confirm there is no exception and the old contents are unchanged.